The export test in CanevasTests builds its logo PNG inline with SkiaSharp. The new guide tests also need small PNG images, both as bytes to upload and as files on disk. PNG creation should live in one shared test helper so every test makes images the same way instead of copying the SkiaSharp calls.

Right now the logo test in CanevasTests makes a 1200×300 SKBitmap, encodes it to PNG at quality 100, and writes the bytes to logo.png in a temporary directory. Because of this the file needs its own `using SkiaSharp`. The guide tests need the same thing for uploads, but as a byte array to base64-encode rather than as a file. I'll put a static helper on Running. It returns the encoded bytes and also writes them to a path when one is given, so both callers use one method. It will fill the bitmap with a solid colour, so the image isn't left with whatever the bitmap starts with.

The logo test then calls the helper with the same size and path, and the SkiaSharp import goes away. The test's assertions stay the same: the logo comes out as 600×150 with the status "Logo ajouté.", and the preview texture is set. That test should keep passing unchanged.